The analytics builders in the exception-handling code pass their numeric values, such as execution times and document metadata counts, to `LoggingDto` under the argument name `dimensions`. These values are numeric measurements, not descriptive dimensions. Callers should hand them over as metrics, so the logging payload labels them correctly and the builders match the renamed `LoggingDto` constructor.

Several static builders here return `new LoggingDto(analyticName: ..., properties: ..., dimensions: ...)`. Among them are the launcher-file-selected event, the document metadata event, the load-local-copy event, and the two that record `Event.ExecutionTime`. In every case the third argument is a `Dictionary<string, double>` of numbers, or a local holding one (`dimensions`, `metaDimensions`). "Dimensions" is the wrong word for that. The string-keyed `properties` are the dimensional data, and the doubles are measurements. The constructor parameter is becoming `metrics`, so every named argument here has to follow or the file won't compile. I'm keeping the named-argument style rather than switching to positional. That way each call site stays explicit about which dictionary is which, and a future reorder of the parameters can't silently swap them.

I'll leave the local variable names `dimensions` and `metaDimensions` alone. Renaming them would widen the change without altering behaviour, though a follow-up could tidy them. Other callers of `LoggingDto` elsewhere in the project probably need the same update, and that still needs a search. Whatever consumes the DTO should read the renamed property. A test should build one of these events, for example the one carrying `Event.ExecutionTime`, and check that the value shows up in the metrics collection with the expected key and number.